When a challenge ends while another popup is up, such as the interactive tutorial, its result popup never appears. For example, a timed challenge that fails behind the tutorial shows nothing once the tutorial closes. The challenge result should wait its turn and show after the higher-priority popups have closed, as the other queued popups already do.

PopupManager keeps a PendingPopups list. When the current popup closes and the list is not empty, it chooses what to show next by type, not by arrival order: level-up first, then theme unlock, then power-up, then the interactive tutorial. Every queued popup type has its panel's Type set in setup and has a branch in this chain. The challenge popup has neither, so even if it were queued, nothing would ever pick it. The fix is to give it a PopupType.Challenge value, set ChallengePopupPanel.Type in setup, and add a branch for it at the end of the chain.

I put it last rather than first because a challenge result can safely wait behind level-up or unlock popups. Jumping ahead would break the existing ordering, which the comment documents, and I update that comment to match. I still need to check that the challenge end path actually adds itself to PendingPopups when another popup is open, instead of being dropped. A test should start challenge 2, wait past its time limit while the tutorial is open, close the tutorial, and check that "CHALLENGE FAILED" is shown.